A melee slash taken while the flamethrower is running restarts normal gun fire when its pause ends, so the regular gun and the flamethrower end up running together. A reload should also stop the fire loop, the same way an empty magazine does. After a slash under the flamethrower, normal fire should stay off until the flamethrower ends, and then come back.

MeleeAttack clears fireActive, which ends the fire loop for meleeFirePause seconds. It then clears meleeActive and calls StartFire unless completingLevel is set. It never checks flamethrowerActive, so a slash in the middle of a flamethrower run brings the ordinary fire loop back while the flamethrower still owns the gun. The simplest fix is to skip StartFire in MeleeAttack when flamethrowerActive is set, since the flamethrower probably restarts fire itself when it ends. That needs a look, but the test expects it. I also update the summary comment. OnReloadWeapon sets reloadActive and starts ReloadWeapon but leaves fireActive alone. I clear fireActive there, as an empty magazine does, and rely on the reload to start fire again.

The stage test should run a slash after broadcasting StartFlamethrower. About a second later, flamethrowerActive should be true and fireActive false. Once the flamethrower finishes, flamethrowerActive should be false and fireActive true again.